The test suite hard-codes the program version 216 wherever it loads user settings or opens the settings form. When the application version moves on, the tests keep loading settings as version 216 and drift away from what the real program does. They should follow the current program version automatically. Separately, the binding-flags constant used for reflection is called `Any`, which misleadingly suggests it matches everything. It should carry a name that says what it actually selects.

Right now the equipment tests call `UserSettings.UserSettingsHandler.Load(216)` in `Open()`. The penetration, settings, shared-rules and presentation tests do the same, and `SettingsForm` is constructed with 216 too. That literal duplicates the program version in many places. Whenever the version is bumped, settings probably get loaded with a stale version number, so any version-dependent handling in the loader goes untested or behaves differently than in the shipped app. The fix is to pass `ValdaNor.ValdanorCpt.ProgramVersion` instead. I take the version from the program itself and avoid a test-side constant, which would just be a second copy to forget. Every call site across the test files needs the same treatment, including the `SettingsForm` constructor argument and the reload in the settings tests' cleanup, or the suites will disagree with each other.

While I'm here, `Any` is a poor name for `BindingFlags.NonPublic | BindingFlags.Instance`. It reads as "any member" but excludes public and static ones, so a reader could expect a lookup to find something it won't. I'm renaming it to `NonPublicInstance` in the equipment tests and in the local constant in `CertificateRun`, and updating every `GetField`/`GetMethod` use, including the `msgbox_text` lookup on the message box form. Behaviour stays identical because the flag values don't change. The existing tests should keep passing unchanged, and `SettingsSavedAndLoadedAgain` still checks that reloading with the current version keeps saved units.